Two camera gestures misbehave. A Shift-click that never drags out a box should leave the camera and its target exactly where they are, but it does not reliably do so. A two-finger pinch that starts side by side and ends one above the other should zoom by the ratio of the finger spacing at the end to the spacing when the fingers first touched. Both gestures happen by accident often enough that a jump in the view is disruptive.

Shift with the mouse probably starts a box zoom that fits the view to the rectangle dragged out. When press and release land on the same pixel, at 640,360 here, the box has no width or height. Any fit derived from that, a scale or a new target, is probably degenerate or even NaN. I want a box with no area to be ignored outright, rather than clamped to some minimum size, because no box is the user's actual intent. The test pins both the camera position and the target, which stays at (0.3, 0, -0.5). The target is compared as a string so float noise in the last digits does not fail it.

For the pinch, the spacing is probably measured along one axis, or the baseline is not taken on the Began frame. A pair that starts 200 px apart horizontally and ends 300 px apart vertically then gives a wrong ratio, or divides by zero. I will use the straight-line distance between the touches, recorded when both begin. The test expects the camera's distance to go from 5 to 5·200/300. A fresh Began after an earlier pinch must also reset the baseline.